The property-group API on the root group uses a single overloaded name, `A`, for three different operations. One returns the list of categories. One looks up a property by name and flag. One adds a group. Call sites such as the cost-center element setup cannot be read without checking which overload they hit. Each operation needs a descriptive name, and all callers should follow, with no change in behaviour.

Right now the cost-center element clears the root group's category list through `GetRootPropertyGroup().A()`. It then builds a Financials group and a Reporting-and-Logging group and appends both through the same `A()` list. Elsewhere, `A(keyword, FactoryFlag.Flag0)` looks up a property and `A(group)` adds a group. One name carries three meanings, and the only thing telling them apart is the argument list. That is why this code is hard to follow.

I am giving each operation its own name: `GetCategories()` for the list, `FindProperty(name, flag)` for lookup, and `AddGroup(group)` for adding. I considered leaving `A` as a forwarding alias, but any caller still using it would keep the confusion, so every use gets renamed. In this file that means the `Clear()` call and the two `Add` calls. Other files need the same edits: the grid item list builders, the autocomplete lookup, the sequence aligner, the resource visibility toggles, and the move-request group setup. The code keeps the same order of operations: clear first, then add the main group, then the advanced group. No test needs to change. A build and a check that the cost-center element still shows exactly those two categories, with the advanced one collapsed, should confirm the rename.